Tooltips on the custom form's title bar buttons are placed so they can spill past the form or screen edge, because the title buttons sit at the far end of the bar. The tooltip should drop below the hovered button and grow back toward the form's interior, mirrored for Arabic.

When a title button is hovered and has tooltip text, the paint path sets `CustomTextToolTip.Instance.Alignment` to `BottomRight` for Arabic and `BottomLeft` otherwise, then lifts the anchor rectangle by 2 pixels before converting it to screen coordinates. The names `BottomLeft` and `BottomRight` do not say which edge of the tooltip lines up with which edge of the button. In practice the tooltip probably grows outward from the button's outer side, so it runs off the edge where the title buttons cluster.

I want alignment values that state the relationship directly. With `ParentBottom_EndsWithParentRight` in left-to-right layouts, the tooltip sits under the button and its right edge matches the button's right edge. `ParentBottom_EndsWithParentLeft` is the mirror for Arabic. These values and their placement math live in the tooltip code and need to be added or checked there. Any other callers of the old values need a look too. The 2-pixel lift stays as it is. A test should confirm the matching edges in both directions and that the tooltip stays on screen for the outermost button.